The shared-folder download code is hard to follow because of its variable names. The child entries returned by the server and the files picked out of them sit in lists with numbered names (`File_Down_List1`, `File_Down_List2`), so it is unclear which holds what. A third list is declared but seems to do nothing. The folder path built while finding a free folder name is called `Temp`. I want clearer names and no dead declarations, so the next person can read this loop without tracing it line by line. Downloads must behave exactly as they do now.

For each folder being downloaded, the code calls `ServeCloud.Get_SFI_FM` with the share number and folder ID. When the status code is "200", it casts `SR.Entity` to a list of `File_Info_Model` and loops over it. Entries that are not folders go into `File_Down_List1`. If that list is not empty, their `File_ID`s are collected and passed on, and then `LoadPageControl.Get_Down_Load_List` is called with it. Otherwise a `Load_File_Model` is built, marked "完成". `Temp` is then bumped with a full-width "（i）" suffix until no directory exists at that path, and the directory is created. The numbering is backwards: `File_Down_List2` is the raw server result and `File_Down_List1` is a filtered subset. `File_Down_List3` is declared and probably never read.

I will rename `File_Down_List2` to `children`, `File_Down_List1` to `childFiles` and `Temp` to `folderPath`, and drop `File_Down_List3`. I am not restructuring the loop or pulling the suffix logic into a helper. The branch mixes `continue`, the database insert and directory creation, and moving that around risks changing control flow. This is meant as a rename-only change. I am also not touching the full-width versus ASCII suffix difference the comment points out. That is a separate behaviour question and does not belong in a readability change.

Before removing `File_Down_List3`, I still need to confirm that nothing in the elided part of the loop, or later in the method, refers to it; the compiler will catch any leftover uses. Every use of the old names must be updated, including the `Get_Down_Load_List` call and the ID-collecting loop. Testing only needs to show that behaviour is unchanged. Downloading a shared folder that contains files should still queue those files. Downloading an empty folder should still create a local directory, with the same suffixed name when one already exists, and record it as complete.